In PlaceHereClicked, the locals that drive tile placement have names that hide their roles. `temp` is a multiplier that flips the closing rotation in the turn slots, and `tempLeft` and `tempRight` hold the current pose's left and right ranks. The method is long and deeply branched, and the comments already describe what these values do, so the names make it hard to follow the logic that sets rotations and open ends. The wanted outcome is descriptive names throughout the method, with placement, rotation, the open-end updates and the early returns behaving exactly as they do now.

PlaceHereClicked reads the current pose's LeftRank and RightRank from PoseRankScript into two ints called tempLeft and tempRight. Before any counter, RPC or turn change, it returns early if neither matches the open end (_lastUp on the even-slot path, _lastDown on the odd-slot path). Each side then sets a third int, temp, based on the side count. On the left, a count of 5 or 6, 16 or 17 gives -2. On the right, the same counts give 2. Every other count gives 1. The final else branches multiply -90 or 90 by this value, so in those turn slots the tile ends at 180 or -180 instead of a quarter turn. The ranks also decide double handling and which rank becomes the new _lastUp or _lastDown.

The trouble is only readability. The word "temp" suggests scratch values, yet these three locals carry the core meaning of the method. The existing comments already have to explain that temp "turns the closing -90 * temp into 180". With names that say what the values are, a reader could follow the branches without decoding them first.

I'll rename temp to turnFactor, because it is a factor applied to the turn angle. I'll rename tempLeft and tempRight to leftRank and rightRank, to match the LeftRank and RightRank properties they are read from. I could instead pull the rank comparisons or the turn-slot tests into helpers, since the condition checking counts 4, 7, 15 and 18 repeats many times. That would be a structural refactor with more risk in code that has subtle per-branch differences: the midCount 1, 2 and 10 branches differ in angle and in which rank they assign. A pure rename keeps every condition and angle literally the same, which is the safest way to improve clarity here.

Every use has to change together: the two early-return guards, each double check, each multiplication by the factor, each assignment to _lastUp and _lastDown, and the opening-tile branch that sets both ends from one tile. The comments that mention temp by name also need updating so they stay accurate, in particular the note on the left turn slots and the note that the right factor is +2 rather than -2. turnFactor still starts at 1 and is reassigned on both side paths, so its value on the opening-tile path stays the same. The rename adds no new identifiers on the Photon RPC side, and everything goes through locals, so nothing outside the method should be affected. A quick search for other references is still worth doing in case any name appears in a string or log. The print calls do not mention these locals.

One edge case is name collisions within the class. The file is a partial class, so I should check that no field elsewhere is called leftRank, rightRank or turnFactor. A local would shadow such a field without a compile error and could mislead a later reader, and only the rest of the partial class can confirm there isn't one.

Behaviour should not change at all. A test, or a manual comparison, should place tiles on both sides across the turn counts (5, 6, 16 and 17), the double-exception counts (4, 7, 15 and 18) and each midCount value. It should confirm that the resulting rotations and the _lastUp and _lastDown values are identical before and after the rename, and that a non-matching tile still returns without changing any counters.